Item slots silently do nothing when their icon image isn't assigned, so a misconfigured slot prefab just looks empty and nothing points at the real fault. The icon should be treated as required, as the class contract already says. A slot with no toggle assigned should still work by using the toggle on its own object.

Today SetSprite and HideIcon both wrap their work in an imgIcon != null check. The class summary already says the icon is not optional. A missing icon therefore never fails: the sprite is simply not shown, and HideIcon still clears the count, durability bar and equipped mark around the gap. I would rather drop the guard than keep it and log a warning. The icon is part of the contract, and a null reference exception at the first SetSprite or HideIcon call names the broken slot directly. The count text, durability bar and mark stay optional, so their own handling keeps its null tolerance.

The toggle is different. An unassigned toggle should be picked up from the slot's own GameObject, probably in Awake. I need to check where the toggle is read so that lookup happens before first use, and update the summary to say this. Existing scenario tests that expect lines like "Icon [image Apple]" should keep passing. They pin that filled slots still show their sprite and that emptied slots hide it.